The drawing context has several faults. The off-screen form never releases the canvas it creates, so offscreen drawing leaks native memory. FillRect, DrawRect and faded DrawImage each allocate a paint that is never freed. DrawImage ignores the source rectangle, so asking for part of an image (one sprite from a strip, say) draws the whole image squeezed into the target. A word wider than the wrap width is pushed down a line, leaving a blank line above it. TextOut's len argument is ignored when a width is given. All of these should behave as their parameters promise.

The context has two constructors. One wraps an on-screen canvas handed over with its control. The other takes a canvas and a bitmap for off-screen drawing. Dispose currently frees only the bitmap and the control reference, and a comment there states that the canvas is never disposed. That is right for the on-screen case, where the view owns the canvas. In the off-screen case the canvas is made only for this context, so nothing else will ever release it. Disposing the canvas unconditionally would break on-screen drawing. So I'll record ownership in a field, m_ownCanvas, set it only in the off-screen constructor, and dispose the canvas only when it is set. Clearing the field after disposal keeps a second Dispose call from touching the canvas again. The bitmap path already null-checks itself.

The paint leaks are simple. FillRect creates a new SKPaint, DrawRect clones m_paint, and the alpha branch of DrawImage creates another paint. None of them is disposed, and they wrap native objects. A using declaration on each releases the paint at the end of the method without changing what gets drawn. The shared m_paint is a field and stays alive with the context.

DrawImage takes pSrcRect but always calls the DrawBitmap overload that scales the whole bitmap into the destination. I'll build a source SKRect before branching. When pSrcRect is given, I'll convert it with ToSKRect, which I expect GRect probably provides as GRectF does; I should confirm that. Otherwise I'll cover the bitmap's full width and height. Both branches then pass source and destination, so a null source behaves exactly as before. The flags parameter is not part of this fix.

In the word-wrap loop a word moves to a new line when xoff plus its width exceeds the width. At the start of a line xoff is zero, so a word wider than the whole line still triggers the wrap: y advances by lineSpace and xoff resets to zero, which it already is. The word lands one line lower and an empty line is left above it. Requiring xoff to be greater than zero before wrapping keeps an oversized first word on its own line and lets it overflow. Nothing better can be done with a word that cannot fit anywhere.

In TextOut, the alignment branch carries a comment admitting that it measures the full text and ignores len. Trimming pText at the top of the method, when len is positive and shorter than the string, fixes every branch at once: alignment, wrapping and plain output all see the same string. That is simpler than threading len through each branch. The default of -1, and any len at or beyond the string's length, leave the text whole. With the trim in place the admission comment goes.

The tests should cover the visible effects. One draws a two-pixel image, red then blue, through a source rectangle that picks only the second pixel. It stretches that pixel over a ten by ten target and checks that a pixel inside the target is blue. Without the fix the target would be half red. Disposing an off-screen context twice should not throw. Other files are being fixed at the same time, such as a swapped top and left in a rectangle getter and button click and redraw handling. They have their own tests and don't depend on anything here.